On the purchase entry form, the amount, CGST, SGST, IGST and total figures are wrong by a few paise (or more) once quantity times price gets large. Big invoices show amounts and taxes that do not match a hand calculation. Worse, one of the recalculation handlers writes its total differently from the others, so the same inputs can give a different total depending on which field the user edited last. The form should compute these figures to the cent for realistic invoice sizes, and give the same total whichever field triggers the recalculation.

Every recalculation handler on this form repeats the same chain. It parses the quantity from oneEgeeEighthCombo and the price from priceComboBox as float, multiplies them, and writes the result to amountLabel as "0.00". It then parses amountLabel back as float and multiplies it by the rate parsed from rateLabel.Text plus the relevant combo text, divided by 100f, for cgstLabel, sgstLabel and igstLabel. Finally it reads the four rounded label strings with Convert.ToDouble and sums them into totalTextBox. The whole chain sits inside a try with an empty catch.

The root problem is float. It holds only about seven significant digits, so once an amount reaches six figures plus two decimals, the product no longer lands on the right cent before formatting. The tax lines carry the same error, because they multiply a float-parsed amount by a float-parsed rate. One handler has a second problem. After writing the double-based total, it immediately overwrites totalTextBox with a float sum of the same four labels. That float sum is the one the user sees, so this handler can show a total that differs from the one the other handlers show for identical inputs.

I am switching every parse in the chain from float to double and dividing by the plain literal 100 instead of 100f. This brings the amount and tax lines in line with the total line, which already uses Convert.ToDouble, so the whole computation runs at one precision. In the handler with the overwrite, I drop the trailing float total so the double sum it already computes is the one that stays. Decimal is the other obvious option, and it is the better type for money in the long run. But it would mean reworking the total line, and probably the places that later read these label strings. Double with two-decimal formatting is accurate enough for invoice-sized values and keeps this change contained to the precision fix.

The behaviour around bad input stays as it is. An empty or half-typed quantity, price or rate still throws inside the try, the catch still swallows it, and the labels keep their previous values. Parsing is still culture-dependent, as before. The rate is still built by concatenating rateLabel.Text with the combo text, and I am not touching that in this change. The total is still summed from the already-rounded label strings, so it adds figures cut to two decimals, exactly as the double path does now.

Because the chain is copied into each handler, every copy has to change identically. If I miss one, that field would keep producing different results from the rest. I will check the whole file for any remaining float.Parse on these labels beyond the handlers I am editing. Other code that reads amountLabel, the tax labels or totalTextBox for saving probably parses them independently, and still needs a look for the same float issue.

A test should feed a quantity and price whose product needs more than seven significant digits and assert the exact two-decimal amount, taxes and total. It should confirm that 200 at a rate of 9 still gives 18.00 for each tax and 236.00 overall when all three rates are 9 except IGST at 0. It should also drive each handler with the same inputs and assert that all of them produce the same total, which pins down the removed overwrite.